Near the top of the tower, queuing enemies and players goes wrong. When the camera reaches the upper floors, enemies leaving the screen and dead players are queued two floors up. That floor can be past the last one, so the game breaks instead of carrying on. They should be queued on the top floor instead, so play continues and a surviving player keeps going.

Right now both respawn overloads in LevelCreator index agentsToSpawn[currentFloor+2] with no bound. The doc comment even says currentFloor+2 must stay below the floor count, but nothing enforces it. changeLevel likewise walks agentsToSpawn[level+1], which runs past the end once the player stands on the last floor. So a live enemy or a dying player near the top probably throws an index error. That breaks the respawner and the death flow. I clamp the target floor to agentsToSpawn.Length-1 in both respawn methods and use that floor for getAvailablePosition too, so the position matches the queue. In changeLevel I return early when level+1 has no list, since there is nothing above to wake. Clamping keeps the existing behaviour on lower floors. I rewrite the doc comment to match.

The test should climb to floor 18 with two players and check that the boss has woken. It should then spawn a StandingStill enemy at the respawner's height. After running, that enemy must be inactive, listed in agentsToSpawn[19], and placed between 19 and 20 floors of height (12.5 each). Killing one player should leave the other alive, with currentlyAlivePlayers at 1 and no high-score screen.